After a Facebook login, `HSPFacebook.GetOAuthInfo()` returns an `HSPOAuth20` object, but Unity code can do nothing with it beyond disposing it. Game code needs to read the account's service provider, the app's consumer key and secret, whether an access token exists, and the token itself, so that it can make authenticated calls and check login state.

Right now `HSPOAuth20` only holds `oAuth20Num`, a handle into the native plugin, and its dispose path releases that handle through `hsp_global_releaseObject`. Nothing exposes the native object's data to C#. The fix is to add one accessor per field, each forwarding `oAuth20Num` to the matching `HSPUnityPluginController` entry point. I'm copying the pattern the other wrappers probably use: string results go through `Util.GetSystemString`, and the boolean `hsp_oAuth20_hasAccessToken` is returned as is. I'm using methods rather than cached properties so each read reflects the native object's current state, which matters because the token can change or vanish.

The `hsp_oAuth20_*` externs and their native or fake implementations also need adding or checking. The new Facebook test relies on them. After a successful login it should pin down that `GetServiceProvider()` returns "FACEBOOK", that `HasAccessToken()` is true, and that `GetAccessToken()` is not empty. After logout, `GetOAuthInfo()` should return null, which means no stale handle reaches these getters.